The AI attack action can throw null-reference errors during its fire/pause burst cycle when the controller's weapon manager has no current weapon. It can also carry a stale firing state into a new activation. Attacks should begin from a clean state and survive a missing weapon.

Right now the setup code that runs before the curAttackTarget check never resets isFiring. The comment there says that without a target that has a pawn, isFiring stays false and OnUpdate behaves accordingly. That only holds if nothing earlier left it true, so a reused Attack instance could start out still "firing" from the last run. I'm setting isFiring to false just before the target check so every start is clean and the comment's assumption holds.

In OnUpdate, the burst state machine calls myWeaponMgr.currentWeapon.StopFire(false) when fireInterval runs out and currentWeapon.StartFire() when stopFireInterval runs out. It never checks currentWeapon for null. The weapon can probably be dropped or switched mid-burst, so I'm guarding both calls but still letting the stage type and stageStartTime advance. That keeps the cycle timing steady and lets firing resume once a weapon is back, rather than leaving the action stuck in one stage.

A test should run the cycle with currentWeapon null and expect no exception while the stages keep alternating. It should also restart the action with no valid target and check that isFiring is false.